The account list's server column is held in a field named `colSever`, which is a misspelling of "server". It sits next to correctly spelled peers such as `colName`, `colStatus` and the `MenuItem_ColServer` menu item. The typo makes the code harder to search and read, and it leaks into the tests, which look the column up by its field name. Please correct the spelling everywhere the column is referenced. The column's header text "服务器", its width of 120, and its show/hide behaviour through the Columns menu must stay exactly as they are.

The form declares the column as the field `colSever` and creates it in the designer initialisation. It adds it to `lvAccount`'s column array between `colAbility` and `colMemo`, then gives it the text "服务器" and width 120. The `MenuItem_ColServer` handler restores width 120 when the item is checked and walks `displayIndex` forward from `colName.DisplayIndex` for each checked column ahead of it. When unchecked, it sets width and `DisplayIndex` to 0. None of this logic is wrong. Only the identifier is misspelled, and it no longer matches the menu item that controls it.

I'll rename the field everywhere: the declaration, the constructor call, the AddRange entry, the designer property block and its comment, and the four assignments in the menu handler. A plain rename is all that's needed. Adding an alias or a property would keep the bad name alive. Changing the header text or layout would go beyond the task. Because the designer code is just C#, a consistent rename keeps the column order and settings the same.

The risk is reflection. The tests fetch columns by string through `Get<ColumnHeader>(form, "colSever")`, so the compiler won't catch them. They have to be updated to "colServer" or they fail at runtime. Those tests check three things: the startup width of 120, a width of 0 after unchecking, and a width of 120 with `DisplayIndex` 9 after re-checking. Keeping them unchanged apart from the name pins down that behaviour is preserved. Any other code or saved settings that refer to the field by string probably needs a search as well.